Which main levels the player has cleared is lost when the game restarts. Unlocks, tutorial completion, styles, currencies and enhance-module state already carry over through the archive, but the passed-level progress resets every session. That forces players to clear levels again. Cleared-level progress should persist across a restart in the same way as the other archived progress.

MMArchiveManager.ReadArchive loads the saved data into m_CurData. It then writes back the values that don't depend on the player's robot: TutorialManager.HasCompletedTutorial and, when present, EnhanceModuleManager.TreeUnlockState. The save path fills m_CurData from the live managers, including TechUpgradeManager styles, the tutorial flag and the enhance tree state. MainLevelScene.Instance.PassLv is never touched on either side, so it starts at its default value on every run. The archive data class needs a PassLv int as well; older saves will probably deserialize it as 0, which reads as no levels cleared.

I'll restore PassLv right next to the tutorial flag in ReadArchive, because it doesn't depend on the robot either, and update the summary comment to say so. I'll capture it in the save path. MainLevelScene.Instance may be null depending on which scene is active, so both sides need a null guard. One risk remains: a save made while the level scene instance is null keeps whatever PassLv is already in m_CurData. That is better than overwriting it with zero. The test should set PassLv, shut down and reset the engine loop, reload the hall, and assert that PassLv comes back alongside the unlocks, styles and currencies.